The GUITabs graph code is full of casts that convert a value to the type it already has. Examples are (float) on interpolation_time, which is already a float, (int) on Tab_Index and local_7_System_Int32, and (Vector3) on values that are already Vector3. The same clutter appears in the field initializers and in the other GUITabs partial files. It adds noise to long lines, draws redundant-cast warnings, and makes a reader wonder whether a real conversion happens. The tidy-up should leave runtime behaviour unchanged: the same positions, scales, durations and saved preference values.

In this part of GUITabs, every relay copies its inputs into the node's parameter fields before calling the node, and most copies carry a cast. The Begin, Stop, Resume and Driven paths of interpolator 20 assign (float)interpolation_time to the time parameter. They also assign (Vector3) of the out value into local_22_UnityEngine_Vector3. The SetGameObjectPosition relays (25, 34, 35, 36, 38, 39) cast Button or X to GameObject and the position to Vector3. Relay_In_27 casts Tab_Index to int, Relay_In_29 casts local_7_System_Int32 to int, and relay 31 casts Collider_Scale to Vector3.

None of these casts converts anything. interpolation_time is declared as float, and Tab_Index and local_7_System_Int32 are declared as int. The interpolator's currentValue, Button_Start_Position and Button_End_Position are Vector3, and they feed Vector3 parameters. Button and X go into GameObject arrays and are probably GameObject fields themselves. local_12_UnityEngine_Vector3, Start_Position and Collider_Scale are probably Vector3 too, so their casts are identities as well. The casts are only noise. They invite readers to look for a narrowing that never happens, and the IDE flags each one as redundant.

I am simply removing the casts and keeping the assignments where they are. The comments in Relay_Begin_20 say that local_22 must be written before the Started, Interpolating and Finished branches run. That order stays intact, and nothing moves relative to the CheckDebugBreak calls either. I also considered rewriting the accesses with this., as the sibling file already does for interpolation_time in interpolator 81. I am not doing that here, because it is a separate style choice and would make the edit noisier. The comment above the Button assignment in relay 25 still describes a cast to GameObject. What it says about a null Button reaching the node as a null target remains true, since an identity reference conversion never changed null. I may still reword it so it does not point at a cast that is gone.

Edge cases are few because the compiler enforces the typing. If any of these source expressions were not already of the target type, removing the cast would either fail to build or become an implicit widening. For example, Button might be a Component rather than a GameObject, or interpolation_time a double. I am relying on the declarations in the field file, where interpolation_time is float and Tab_Index is int. A clean build is therefore the first check. For value types like Vector3, a cast to the same type is a plain copy, so dropping it changes neither the copy semantics nor the precision.

This cleanup should cover all of GUITabs, not just this file. The field declarations carry the same pattern in initializers: (bool) true, (int) 0, (int) 1, (int) -1. Those become plain literals, leaving the loop counts at -1 and the preference value at 1. The interpolator 81 and 84 relays cast currentValue to UnityEngine.Vector3, and those casts go too. I still need to look over the remaining partial files for the same pattern, so the whole class stays consistent.

A test should confirm that the behaviour is identical. After a tab click, the button slides between Button_End_Position and Button_Start_Position over interpolation_time seconds, and local_22 reflects the current frame's value when relays 25 and 34 apply it. SetPreferenceKeyInt stores Tab_Index, and CompareInt on local_7 still picks the same branch. A null Button or X still reaches SetGameObjectPosition as a null target.